Three problems in project handling need fixing. Saving under a new name rewrites every occurrence of the old name in the DVD output folder path, so an output folder like Out\Trip\Trip becomes Out\Trip2\Trip2 instead of Out\Trip\Trip2. Answering Ignore on the save error box writes the file again, so the user is stuck in the loop. Loading a missing project drops the open project without telling listeners it was closed. Renaming should touch only the final folder, Ignore should stop retrying, and a failed load should report the close.

When a name is given, `Save(name, changeName)` sets the new name on the project. It then runs `Settings.DVDAuthor.OutputDir.Replace(oldName, name)` on the whole path. If `changeName` is false, it undoes this afterwards with the reverse `Replace(name, oldName)`. That is a blind text substitution. Any parent folder that happens to contain the project name is renamed too. The reverse replace can also corrupt a path that already held the new name somewhere. The intent, as the comment's Out\Trip example shows, is only to rename an output folder whose last part is the project name.

My fix is to remember the output folder before the rename. I rewrite it only when `Path.GetFileName(oldOutputDir)` equals the old name, combining its directory with the new name. The restore for `changeName == false` then just puts the saved value back, with no second substitution to go wrong. I prefer this to smarter string replacement because the rule "rename the trailing folder" is what users expect. Any other folder that merely contains the name is left alone, which I think is correct.

The write loop's error handlers break only on `DialogResult.Abort`. Ignore therefore behaves exactly like Retry and writes the file again. For a file that can never be written, Ignore loops forever. I'll invert the condition so that only Retry continues and anything else ends the loop. The change goes in both handlers: the DVRException one, whose buttons come from `e.Buttons`, and the generic one with AbortRetryIgnore.

`Load(name, keepName)` sets `m_Project = null` directly, so `ProjectClosed` never fires for the project it throws away. Calling `Close()` instead should raise the event, which is probably what listeners rely on. Whether `Close()` raises when nothing is open needs a look. Either way, this changes the event order in the existing sequence test: an extra "Closed" now comes before "Loaded" where a project was already open. I'll update that expected list.

Tests should pin down all three behaviours. For renaming, I'll set the output folder to Folder\Name\Name and save as "Name 2". Saving without changing the name must leave the folder untouched. Saving with a name change must give Folder\Name\Name 2, with the parent folder unchanged. For the save loop, I'll make every write fail by creating a directory at the project file's path. A WinForms timer will find the visible message box, click Ignore the first time and Abort any later time. The test then asserts exactly one box was shown, so a regression fails the assertion rather than hanging. For loading, I'll subscribe to `ProjectClosed` and load a missing name. The test asserts that the closed project is the same instance `New` returned, that `Current` is null, and that the support-request name is "none".